The canvas image export offers BMP, JPG, PNG and EMF in its save dialog, and the export code already has a DXF image type, but choosing it does nothing. Nothing is written and the export reports failure. Users want to bring the project drawing into CAD tools. Choosing DXF should write a drawing of the visible layer: each shown stack as its outline with its title, and each visible wire bundle as line segments. Coordinates should be in world units with Y pointing up, so the file opens correctly in CAD programs.

Today the save dialog's filter stops at EMF, so a user cannot pick DXF at all. Even if they could, the DXF case in the export switch only breaks, which leaves `success` at whatever it was before. So the work is to extend the filter string with a DXF entry, using the resource name it needs, and to give that case a real writer that sets `success`.

I could try to go through a Graphics/Metafile path the way EMF does. DXF is not a GDI+ format, though, so it makes more sense to emit ASCII DXF directly: a single ENTITIES section holding LINE and TEXT entities, built in a StringBuilder. Numbers must be formatted with the invariant culture, because a comma decimal separator would break DXF parsing. Y gets negated because screen Y grows downward and DXF Y grows upward.

For the content, I reuse what the canvas already knows. `VisibleStacks(Project.Configuration)` gives the stacks of the visible layer plus the other layer's stacks that show on it. I skip those with `RunTimeInfo.Hide` set. `GetStackRectangle` gives the outline, which I write as four lines. The title is `GetTypeDescription()`, placed near the left edge at mid-height with the control's `Font.Size` as text height. Wires come from ControlWires or AudioWires depending on `VisibleLayer`. Bundles that are invalid or not visible are skipped. The path for each bundle comes from the renderer's `CreateWireBundlePath` with an empty mouse location, and I flatten its PathPoints into segments, dropping zero-length ones where consecutive points coincide.

That reuse requires `VisibleStacks`, currently private, to become protected. `CreateWireBundlePath`, currently protected, has to become public so the export can call it from outside the renderer. Bundle visibility should also reflect hidden stacks. That belongs with `UpdateOptionalObjectVisibility`, which is being reworked alongside: hidden source or sink stacks now hide their bundles, and the inactive-layer rule moves to painting. This lets the export trust `IsVisible` without repeating the stack check. Writing the file is wrapped in a try/catch that returns false, matching how the other formats report failure.

A test should export a small project, for example a generator wired to a level stack, and check the file. It should start with SECTION/ENTITIES and end with ENDSEC/EOF, and contain four LINEs per stack plus one TEXT with the type description. There should be at least one bundle line and no zero-length lines. Numbers should use dots under a comma culture, and Y values should be negated. Hidden stacks and their bundles should not appear.